Revive zones misbehave in several ways. The host never reacts when the run's current revive count changes. Subscribers to the zone's spawn events lose them once any zone is destroyed. A local reviver who walks out of a zone still counts as inside it. All three should work correctly.

Right now the listener on runData.CurrentRevives is registered in Awake, behind an IsHost check. Awake runs before the object is network-spawned, so IsHost is almost certainly still false there and OnCurrentRevivesChanged never gets hooked up. The method that already checks IsHost and calls StartAutoRevive and RegisterRevive on gameplayEvents.areaData runs once networking is live. I'll register the listener there and delete Awake entirely. Moving it into Start instead would probably still be too early. I also need to check whether OnDestroy unsubscribes from CurrentRevives so a destroyed zone doesn't leave a dangling listener.

OnDestroy sets OnSpawned and OnLocalSpawned to null. If those events are shared across instances, which is likely, destroying one zone wipes every other listener's subscription. I'll stop nulling them and keep the per-instance OnStateChanged and OnProgressUpdated cleanup as it is. The exit trigger hides the indicator for an owning PlayerReviver but never removes it from reviversInZone, so the set goes stale. I'll remove the reviver there. Tests should cover three things. First, the host receives revive-count changes after spawn. Second, destroying one zone leaves the spawn subscribers of other zones intact. Third, leaving the zone empties reviversInZone.